The new-employee wizard page cannot drop the cached values of given components, so stale data can stay in it and be written out later. It should also fit the shared HR-data storage contract, while making clear that initialization, date updates and data names do not apply to a page.

The page keeps wizard values in singleComponent and multipleComponent, which are probably dictionaries keyed by component id. It tracks edits with singleDataChanged and multipleDataChanged, which SaveWizardHrData later uses for notifications after the data is written. The page probably now has to meet a storage contract that also includes initialization for an employee, employment-date updates and data-name lookup. Those jobs belong to the shared storage, which reads the components itself. Rather than give the page a weak copy of that logic, I make those three members throw NotSupportedException. I add a summary saying that a page only holds what the wizard model writes into it.

Removal, though, makes sense here. For each id I remove it from both collections and OR the result of Remove into the matching flag. An id that is not present leaves the flag as it was, and an earlier true is never reset to false. The method always returns true. Tests should check three things: removing a cached id raises the right flag and later shapes what SaveWizardHrData notifies; removing an unknown id changes no flag; and the unsupported members throw.